A reference that shows its whole target cannot be told apart from one whose path is simply empty. Both XML loading without a path and offline creation report an empty string. Path should be null when the reference shows the whole target, so callers can reliably tell the two apart.

When loading from XML, the code first looks for a child "path" element and takes its InnerXml. Otherwise it calls rootNode.GetAttribute("path"), which returns an empty string when the attribute is absent. The offline constructor also sets mPath to "" explicitly. So "no path at all" and "empty path" both become "", and the Path doc promises an empty string. I want absence to mean null.

I'll read the attribute only when HasAttribute("path") is true, and drop the "" assignment in the offline constructor. mPath then keeps its default, which I still need to confirm has no initializer setting it to "". I'll reword the Path summary to say null means the whole target. Callers that test Path against "" or use its Length need a look, since they would now see null. An empty path element or empty attribute still yields "". Tests should check that loading with neither element nor attribute gives null, that an attribute value is kept, and that the offline constructor gives null.